The source driver has readability problems that make it easy to misread. The GPIB go-to-local call passes a bare number with a comment instead of the named VISA value. A variable called a "step" actually holds the absolute amplitude span. The trigger-source check casts an enum to int for comparison. I want the code to say what it means, with the driver behaving exactly as it does today.

Today the go-local path calls viGpibControlREN with a literal 6, and only a trailing comment says it means VI_GPIB_REN_ADDRESS_GTL. Another driver does the same thing. I'd rather pass the named member from visa32, so the meaning lives in the code and not in a comment that can drift. I need to confirm that the member exists on the interop class and equals 6. Otherwise the mode sent to the instrument would change. In the mechanical-attenuator hold setup, amplitudeStep is Math.Abs(AmplitudeStop - AmplitudeStart). That is the size of the whole sweep range, not a per-point step. Renaming it amplitudeRange keeps the guard identical: hold applies only when m_MechAttenHoldThreshold is greater than 0 and the range is nonzero. A sweep where start equals stop still skips the hold.

The resume-status check compares TriggerSource against (int)SourceTriggerSource.Bus. Dropping the cast only compiles if TriggerSource on the setup data is typed as SourceTriggerSource. So that field's declaration, and every place that writes or reads it as an int, probably has to change alongside, and I still need to look at those. A test should pin the behaviour down: status reporting resumes for non-Bus triggers and stays suppressed for Bus. Hold should be skipped when the threshold is zero or the span is zero.